There is no end-to-end check that editing a running automation's price condition actually takes effect. Today nothing proves that when a user opens a running automation from the list, changes its best-bid price condition to a new target and saves, the stored condition carries the new price, and that once started again the automation fires its toast when the market reaches that new price rather than the old one. A UI-level test covering this edit-and-restart round trip is wanted, so regressions in the edit path are caught before users see stale alerts.

The automation tests in this class already drive real flows: sign in, load accounts, create automations through the UI automation source, and wait on the automation list and toasts with ProgramFixture.Eventually. There is a case where a bid-based alert fires its toast and the row shows Completed, then gets removed with TryStopAndRemoveAutomation. What is missing is the edit path: opening an existing, running automation, changing its condition price in the editor dialogs, saving, and confirming the new price is the one the engine reacts to.

I'll set it up with a known market price. I subscribe to the SimExchange BBO for the BTCUSDT-PERP symbol through a SubWay bob, capture the first bid, then unsubscribe. I create the automation directly with AutomationManager.CreateAutomation using BBOPriceConditionParameters on the bid side, GreaterThan, target bid + 20, and a ToastNotificationParameters message, so it sits far enough away that it won't fire on its own. Creating it via parameters rather than clicking through the add dialog keeps the test focused on editing; that needs the two CreationParameters namespaces imported.

For the edit I answer dialogs through fixture.Dialogs.Answer. The outer AddEditAutomationViewModel gets its single condition opened through EditConditionCommand; the inner AddEditPriceConditionViewModel should load on the same instrument, which arrives asynchronously, so I wait for SelectedInstrument to match before asserting the price type is BestBid and the price is bid + 20. That assertion pins down that the editor round-trips the stored condition. Then I set the price to bid + 1 and confirm every dialog with YesCommand. I call source.Edit with clone false and restart false, since I want an in-place edit.

After saving, I read the latest model from the worker and assert the single condition is a BBOPriceConditionParameters with TargetPrice bid + 1. Editing stops the automation, and the engine leaves the edited automation's conditions uninitialised, so the list row offers no start button. I'll note that in a comment and start it through StartAutomation, which is what that button would call, then wait for the Running state. I'm not fixing that missing button here; the test works around it explicitly rather than hiding it.

To trigger the alert I dismiss existing toasts so an earlier one can't satisfy the check, then place a good-till-cancel limit buy of 0.001 at bid + 1 from the other live account. That should lift the best bid to bid + 1, which is strictly greater than the original bid and equal to the new target. The operator is GreaterThan, though, so whether placing at exactly the target fires depends on how the condition compares; I need to confirm the engine treats this as met, otherwise the order should go slightly above. The wait is for a toast named after the automation with message "Bid moved".

Edge cases: the captured bid is taken once with ??=, so later ticks don't move the reference. The name embeds a GUID so parallel or leftover automations don't collide in Listed or Toasts lookups. Finally I remove the automation by id so it doesn't leak into other tests.